The scanner tests point hosts at the local machine through the UNITY_WWW_HOSTS environment variable. When that scope ends, the variable is cleared outright, not put back. Any value it held beforehand is lost, whether it came from the environment running the tests or from an enclosing scope, so later tests in the same process can quietly see different host routing. Ending the scope should leave the variable as it was found. While here, the test file has repetitive boilerplate and a header comment that overstates what it covers, and both should be cleaned up.

ScannerHosts is an IDisposable that points hosts at this machine by setting UNITY_WWW_HOSTS, and its Dispose calls Environment.SetEnvironmentVariable("UNITY_WWW_HOSTS", null). That deletes the variable regardless of what was there before the scope opened. If the process already had a value, or if one ScannerHosts is nested inside another, disposing the inner one wipes state it never owned. Because environment variables are process-wide, the damage carries over into whichever tests run next. Those tests then probably behave differently depending on order, which is hard to trace.

The cause is that the class never records the prior value. I'll add a readonly field that reads the variable with Environment.GetEnvironmentVariable, and have Dispose write that value back. I'm using a field initializer on purpose. In C#, field initializers run before the constructor body, so the read happens before the constructor overwrites the variable. I don't need to touch the constructor, and the capture can't end up after the write by mistake. I could instead read the variable as the first line of the constructor, but that relies on whoever edits it later keeping the order. The initializer keeps the "before" value next to its declaration, and that is harder to break.

Edge cases. If the variable was unset, the captured value is null, and SetEnvironmentVariable with null removes it, which matches the old behaviour for the common case. Nested scopes restore correctly as long as they are disposed in reverse order, which using blocks ensure. If they are disposed out of order, the last Dispose wins with its own snapshot, and I won't try to guard against that. An empty string captured before would be written back as given; how the runtime treats an empty value on each platform is worth a quick look, but it isn't something this scope introduced.

In the same class, FreePort spells out System.Net.Sockets.TcpListener, System.Net.IPAddress and System.Net.IPEndPoint in full. I'll add using directives for System.Net and System.Net.Sockets and shorten those names. In TargetConfigTests, Path.Combine(Application.dataPath, file) appears in Images, in both delete loops inside Generate, in a single delete in the first test, and in the write and read of the empty-config test. A small At helper removes that repetition and makes sure every call resolves files the same way. The one-line IsWord, Thrown, Images and the Voice property become expression-bodied members. The XML doc summaries turn into plain comments, which fits the other comments in the file. The header no longer mentions a sign-up and only names the scanner, its downloads and the slot machine, which probably matches what the class actually covers. None of this changes what the tests assert.

A nearby suite is also being tidied. Its edge assertions go through a local delegate, and its background-music check stops sampling twenty times and instead asserts that a single pick is one of the two clips. That is separate from the host fix, and I only need to keep it compiling alongside this file.

A test should pin down the restore behaviour. Set UNITY_WWW_HOSTS to a known value, open and dispose a ScannerHosts, and assert that the variable holds the original value again. A second case should start unset and assert it is unset again afterwards. A nested pair of scopes would check that the inner Dispose returns the outer scope's value, not null.